The swipe-handling code in the Cube component carries needless clutter. It copies touch positions into fresh Vector2 values field by field, builds the swipe delta as a Vector3 even though only x and y are used, and keeps a temporary copy of the transform position that is read only once. The sibling map creation tool has the same kind of leftover locals. I want this tidied so the input path is easier to read. Touch and swipe behaviour, including the left and right lerp targets, must stay exactly as it is.

Today, on TouchPhase.Began and TouchPhase.Moved, the handler builds a new Vector2 from t.position.x and t.position.y, which is just t.position again. It then forms currentSwipe with a Vector3 constructor from two components, leaving z at zero, and normalizes it. In the left and right swipe branches it stores transform.position in previousPos only to read previousPos.z once, when building the target pos. Nothing between that store and that read moves the transform, because GetPosition only turns a screen point into a world point. Reading transform.position.z at that point therefore gives the same value.

My plan is to assign t.position straight to firstPressPos and secondPressPos, build currentSwipe as a Vector2, and use transform.position.z inline. The one thing to check is the type of currentSwipe. If it is declared as a Vector3, a Vector2 converts to it implicitly with z set to 0, which is what the two-argument Vector3 constructor gives now. Normalize then leaves the same result in both cases. If it is a Vector2, the Vector3 that is built now gets truncated anyway. Either way the x and y checks against scaledDistance, and canMoveLeft and canMoveRight, see the same numbers.

In the map creation tool I am making the same kind of cleanup: inlining GetFilePuzzles into puzzles.Add, dropping the lockedCubeCoords array, and removing the unused cubeCoords in GetValidOutDirection. Dropping that call assumes GetCubePos has no side effects, which I still need to confirm. The known hang in the locking loop stays as it is. A test should simulate a horizontal swipe each way and assert that lerpPos is unchanged, including z and the pastStart clamp to startX.